The notification manager in the WSAF compatibility layer exposes two misspelled public members. The failure handler's notification descriptor property is spelled with a typo, and the flag that reports whether the background poller is running is named as if it were about "pooling" instead of polling. This is confusing to anyone reading or calling the API. Both members should carry correctly spelled names that say what they mean, and every caller should use the new names.

Right now `FailureNotificationHandler` stores its descriptor in `NotifDescriptior`. The constructor sets it, and the poller loop reads it when it invokes `FailureCallback(item.NameCache, ...)`. Separately, `NotificationManager` has `IsPoolingActive` with a private setter. `StartPolling` sets it to true after `_pollerTimer.Start()`, and the shutdown path sets it to false after stopping and closing the timer. The cache client reads the flag so it only kicks off polling on the first set when `_postponePolling` is false and polling isn't active yet. Neither name describes what it holds: "Descriptior" is a typo, and "Pooling" suggests connection pooling rather than the timer-driven poll.

I'm doing a plain rename to `NotificationDescriptor` and `IsPollingActive`. Behaviour stays identical, and the setter of `IsPollingActive` stays private. I considered keeping the old names as obsolete forwarding properties. But `IsPoolingActive` is only read from the cache client in the other file, and `NotifDescriptior` lives on a handler type nested in the manager. So a clean rename with the caller updated seems enough. I still need to search the project for any other references, including reflection or serialization that might use the string names, before dropping the old ones. A test should confirm that `IsPollingActive` is false before `StartPolling`, true after it, and false again after shutdown. It should also confirm that a registered failure callback receives the same descriptor instance that was passed to the handler's constructor.